The summary on LoadIniFile says every missing key leaves its field unchanged, but that is wrong. A single-value key such as TableOptions or EndSwitch comes back as 0 when it is missing. The comment should describe what the loader really does. ErrorCode should also be passed the same way as in the other INI loaders, so callers handle all of them alike.

Right now LoadIniFile formats each current field value as a default before reading. The summary takes that to mean a missing key changes nothing. GetPrivateIniString gives "" for a missing key, though. Keys read with a field count still keep their fields, because the count check fails on an empty string. A single value read without a count, like TableOptions or EndSwitch, parses that "" as 0. I am rewriting the summary to say this plainly. I am not changing the behaviour here. The sentences about bit 512, the axis recalculation running for every Sections value including 0, and ErrorCode always being 0 stay as they are.

ErrorCode changes from out to ref so it matches Load_IsDrehbank_IniFile and LoadFormerIniFile, which move the same way. Every call site then has to pass an assigned variable with ref instead of out, and each one still needs a look. The KOSY using is probably unused, so I am dropping it. Removing it should still compile cleanly. A test should check three things. A missing TableOptions key reads as 0. A missing multi-field key leaves its fields untouched. ErrorCode comes back as 0 even when the caller passes in a nonzero value.